The XML round trip in ozWBXML has two faults. Node text containing '&', '<' or '>' is written unescaped, so the output is not well-formed XML. Parsing a self-closing child element such as <Foo/> consumes too much of the reader, which corrupts the tree that is built. Both should round-trip correctly.

When a node has no children but has content, the serializer appends content as is. The comment there says so, which means text like "a<b" or "x&y" produces broken XML. I'll replace '&' first, then '<' and '>', so that the entities just produced aren't escaped a second time. Quotes can stay as they are because this is element text, not an attribute value. On the read side, the loop adds a child and calls child.fromXML(xr, errorList), assuming the child consumes the reader up to its own end tag. An empty element has no end tag, so that call probably keeps reading into the parent's siblings or its closing tag.

For an empty element I'll skip fromXML and still run child.areChildrenCorrect(errorList), so the validation that fromXML presumably does for normal elements still happens. The code for that should be checked. Tests should cover a node whose content includes all three characters, a mix of self-closing and normal siblings under one parent, and a full round trip.